Quests and individual quest nodes both report their state through one shared status enum, although a quest's state and a node's execution result mean different things. Each should have its own status type so that callers such as the client quest manager compare against the right one.

Right now the client manager checks `quest.Tick()` against `QuestNodeStatus.Running` to decide whether to advance and report a quest's next node. It also checks `graphNode.Execute( quest.context )` against the same enum to answer the server, returning 0 for a running node and -1 for any other status. Because one enum serves both a quest and a node, nothing in the types stops a quest-level result from being compared with a node-level value, or the reverse. That is the source of the confusion. I'm giving `Quest` and `QuestNode` each their own nested `Status`, rather than keeping the shared enum and just adding members, so that the owner of each value is plain at every call site.

The client logic itself does not change. Only `Running` maps to 0, every other status still maps to -1, and `Tick` still gates the advance. Every other user of the old enum needs the same update. That probably includes the server-side manager and each node's `Execute` implementation, and I still need to check them. Tests should confirm two things: a running quest gets its next node reported while a non-running one does not, and the RPC returns 0 only for a running node.